Some values in the save-data setup are bare numbers that stand for named things. Each heroine's date-location lists mix background names like BGMallCafe with raw 0s and 1s. The default starting date and the weekday/weekend check in the date's string form also use literal 1s for week and period. This makes it hard to tell which locations each heroine actually likes or dislikes, and it will break quietly if background IDs or date bounds ever change. Every one of these values should be expressed through the project's existing names, so the data reads clearly and can be safely edited.

Each Heroine in SaveGameData gets three int arrays of background IDs, probably grouped by how well she likes each location. Most entries use named fields such as BGMallCinema or BGMonasGarden. A few are raw 0 or 1. Heroine 0 has a trailing 1 in her third array. Heroine 1 starts with 0, 1. Heroine 2 has a trailing 0 in one array and a leading 1 in another. Read with the other names, each heroine's nine entries should cover the same nine locations once. So 0 is probably BGWarteg and 1 is BGStadium, the two names that would otherwise be missing. I'll still check the field definitions to be sure those are the right values. If they are, the arrays behave exactly as before and only become readable.

The same problem shows up in InGameDate. The default inGameDate is built with week 1 and period 1. GetStringVersion treats period == 1 as "Weekday" and anything else as "Weekend". I'll use Constant.MinWeek and Constant.MinPeriod here, assuming those exist in Constant alongside StartYear, StartMonth and MaxEnergy. If they don't exist yet, they need to be added with the value 1, or the behavior changes. Tying the weekday test to the minimum period matches what the code already assumes: the first period is the weekday.

I could have added a new lookup table or enum for backgrounds. That would be a bigger change, and the named fields are already in use in these same arrays. Using them keeps things consistent without touching the Heroine constructor or its callers. Other literal numbers stay as they are: the PlayerStat thresholds, the trailing int arrays like {3, 4, 5}, and month 8 in the comment. They are data, not references to identifiers.

A test should check that each heroine's three location arrays hold the same integers as before. It should also check that a freshly created SaveGameData has week and period equal to 1. Finally, GetStringVersion should still print "Weekday" for period 1 and "Weekend" for the other period.